The test EgyEngedélyezettSzókészlettelIsIndulÚjJáték narrows the allowed Szódominó word sets to just "allatok.dom" through the shared Beallitasok.SzódominóEngedélyezettSzókészletek setting. It never puts the old value back, so tests that run after it may see the wrong word sets. The setting should be the same after this test as before it.

Beallitasok.SzódominóEngedélyezettSzókészletek is static state. Inside the using block for the PróbaDominó game, the test assigns a new array holding only "allatok.dom". It then checks that every first word in f.Szópárok comes from the animal set at the current Fokozat. Nothing restores the array afterwards. Any later test that depends on the allowed sets, in this class or probably elsewhere, then depends on test order.

I will save the current array in a local before the using block and assign it back after the block ends. This keeps the fix inside this one test. The alternative, resetting the setting in shared setup, would touch every test, which is more than this needs.

One limit remains: if an assertion fails, the restore line is skipped. A try/finally would cover that case, and I should consider it. A good check is that a test reading the setting afterwards still sees the original array.